The team test presses the edit window's supply button to open the soldier window. Pressing now fails unless the button is shown, and once every hero in the team leads soldiers, the window shows the supplied form of that button instead. The test should press the button a player actually sees, so it exercises the real flow and keeps passing.

The team test presses `_edit.wnd.btnSupply` twice: once to open `GUIWndTeamAllocate` and cut the second slot's hero down to 4 soldiers, and again before using the allocate window's switch. `WindowTestKit.Press` now asserts that the button is active in the hierarchy, so a player can only tap what is shown. By the time of the first of these presses the second slot's hero already leads 10 soldiers. The edit window probably hides `btnSupply` once the whole team is supplied and shows `btnSupplyComplete` in its place. Pressing the hidden button fails the new check, and before that check it only passed because the test could reach hidden objects.

I'll switch both presses to `btnSupplyComplete`. I won't bypass the shown check or force the other button active, because the point is to follow what the window really displays. I still need to confirm that `btnSupplyComplete` opens the same allocate window. The second press happens after the soldiers are sent back to the barracks, and the hero still leads 4 soldiers, so the supplied button should still be the one showing. The existing assertions, `_allocate.isShow` and then the switch window replacing the allocate window, already pin down that pressing it opens the right window.